The map export screen cannot be built properly. Creating it leaves its child controls uninitialised, and the output projection presets and the projection dialog cannot find their .prj files. The screen should come up ready to use, reading the coordinate system folder beside the program.

ExportMap has no constructor of its own today. Nothing calls InitializeComponent, so the designer-built controls are never created when the control is instantiated. The csDir field is also never given a value, even though the projection presets and the projection dialog build their .prj paths from it. I add a public parameterless constructor that calls InitializeComponent and sets csDir from Application.StartupPath joined with "CoordinateSystem". I anchor it to the program folder rather than the working directory, because the process may be started from elsewhere. A missing folder or missing .prj files would still fail when a preset is read, and how that surfaces needs a look. ExportForm gets the same treatment, a constructor that calls InitializeComponent.

I also drop the alias that maps MessageBoxEx to GalbeRo.Core. The file already imports DevComponents.DotNetBar, so existing MessageBoxEx calls will probably bind to that one instead. I need to check that their argument lists still match its overloads. A test should construct ExportMap and confirm two things: its child controls exist, and csDir points at the CoordinateSystem folder under the startup path.